The VB6 host cannot tell whether its calls into the .NET main form worked. The interop wrappers for the quick-access toolbar flags and the ribbon colour run the form's method, but they never hand its result back, so the host gets no real success value. Saving a picture of the main window should also give a proper image the size of the window. The hosted form should be tested the way the host really runs it. These paths need tests: ribbon clicks, quick-access and colour settings, status-bar buttons and window images.

The interop MainForm wrappers follow one pattern. Each casts FormInstance to DorveVo.MainForm and calls the matching FromVB6 method inside a Try. The catch shows a message box when the build is not a release. The trouble is that the call is a bare statement. SetQuickAccessToolbarButtonVisibilityFlagFromVB6, SetQuickAccessToolbarButtonVisibilityFromVB6, GetQuickAccessToolbarButtonVisibilityFromVB6, GetRibbonColorFromVB6 and SetRibbonColorFromVB6 all drop the inner method's result. The wrapper then returns its default, probably False, whatever happened. The fix is to return the inner call's result in each of the five wrappers. The ByRef arguments Visible and RibbonColor already flow back to the caller, and that stays as it is.

Image capture is the other weak spot. GetDecoratedFormImage and GetDecoratedFormImageWithTitle take the window DC with GetWindowDC and BitBlt it into a bitmap. That probably fails to give the window's contents when the window is drawn through composition. It also gets the DC from the window handle and, as far as the code shows, never releases it. I would rather copy the window's area of the screen with Graphics.CopyFromScreen. When the form has no parent, its Location is already in screen coordinates. When it has one, I convert Location through Parent.PointToScreen. The plain version keeps its sizing: it copies Width by Height minus tbh from the top left. The titled version copies the full Width by Height, starting tbh rows above the origin, which matches the old -tbh source offset. The doc comment has to change from "through the window DC" to copying the screen area. One edge case: CopyFromScreen picks up whatever lies on top of the window. The window has to be shown and on top when the copy runs, so the test must show it first.

In the tests, Start currently shows the form with p.Show() and pumps messages. The host's normal path probably goes through ShowFromBannerForm, and that may set up things a bare Show does not. I will call it after Show, so every test runs the form in its real start-up state.

Next come the tests. The ribbon test needs the click to really land on a button, so I refresh the ribbon to lay out bounds, then take the centre of RestoreFullView in the View panel of the active tab. I call the protected OnMouseClick through reflection, because nothing public sends a mouse click to a control. The host reports clicks on the console, so a small helper redirects Console.Out while the job runs and restores it in a Finally. The assertion is "RibbonButtonClicked Home View RestoreFullView".

The quick-access and colour test goes through the interop wrappers. It checks that setting Save returns True and that QuickAccessDropDownSave then reads back as visible. It also checks that SetRibbonColorFromVB6("Silver") returns True and reads back "Silver", and that the ribbon's BackColor matches Color.FromArgb(224, 228, 245). Before this change the True assertions would fail, and that is the point. The Finally block must put Save back to False and the colour back to Blue, so later tests in the same process are not affected.

The status-bar test counts CmdAnimationClicked after PerformClick on cmdAnimation. It asserts exactly one, which catches any doubled wiring of the handler. The picture test saves through SAveImageToFile to a unique temp name with a png extension. It checks that the image width equals xApplication.MDIMe.Width and deletes the file afterwards. I load the image in a Using block so the file is closed before the delete.